The scene we build for tests is missing pieces that several screens need, so tests of those screens cannot run. Each test should be able to drive a real screen end to end. One test loads an auto-save from its button. One opens the New York report and a secret report. One cancels an infiltration twice from an organisation's file. One runs the map tutorial with no file open. One checks that the Stork Club cat dims like the rest of the scene. Without these pieces, those paths fail on missing objects or empty fields rather than testing game behaviour.

The builder already makes most of the game: organisations with a name, office, type and size, the main managers under the root, a set of aliases for panels that scripts look up by name, the buttons of an organisation file, and the file prefabs. Several things the screen scripts rely on are still missing. Each organisation gets `nom` but no `Biographie`. The NextTurn object has no AudioSource. The Chesire object carries only `ChesireConversationmanager`, with no `AnimChesire`. The file manager has no buttons for withdrawing agents from an action. `OfficeWindowManager.ActiveOffice` is never set. The file prefab's tooltip fields (`Infobulle`, `violenceElevee`, `infoEffectifs` and the rest) are left empty.

The cause is the same each time. The scripts are written against the authored scene. They look objects up by name, such as "Panel_Orga", "PersonalFiles", "SecretFilesPanel" and "panelDossierSpeciaux", or they read serialized fields they assume are filled. In our scene those lookups find nothing and those fields are null, so the new screen tests would crash before they reach the behaviour we want to check. I could make each script tolerate the gaps. That would change game code only to satisfy the test setup, and it would hide the real wiring. Filling the scene the way the game expects is the better route.

Concretely, I give every organisation a `Biographie` equal to its name, so text lookups have a key. NextTurn gets an AudioSource. `AnimChesire` goes on the Chesire object. Panel_Orga becomes an alias of the FileManager object. The three personal/secret file panel names become aliases of the PersonalSecretFilesManager object. For each of the ten actions (ecouteslegales through labo) I add a `DesaffecterAgents` child under FileManager, named "Desaffecter_" plus the action, with its `action` set and its `icone` filled through `Propres`. Washington becomes the default `ActiveOffice`. I rely on `Objet` returning the existing child when the name already exists, since the code already calls it repeatedly for "FileManager". That needs a quick check for "Chesire" and "NextTurn", so that I don't end up with duplicates that split the components across two objects.

Some edge cases come up. The infiltration test clicks "Desaffecter_infiltration" twice. The second click used to go through `GameObject.Find("Radicaliser")`, which returns null once the button is hidden. That is fixed on the `DesaffecterAgents` side by using `FileManager.file.btn_radicaliser` and `btn_dissentions`. The test then asserts that used agents rise by exactly the infiltration count and that the icon is hidden. The report test depends on `OfficeWindowManager` now cutting at 500 characters instead of 1000. A 700-character report is at least 500, so `nbChar` keeps its 500 default and the shown text must be exactly 500 long. The tutorial test calls `LancerTutoCarte` directly because no object in the scene carries it.

What the tests should pin down:
- An auto-save loads through AutoSaves/Save61, ends in the Game scene, and keeps Spellman's portrait on the MLK file.
- The New York report shows 500 characters, and the secret report panel shows its two titles.
- Cancelling the infiltration frees the agents, hides Radicaliser and Dissentions, and hides the icon.
- With no file open, the tutorial stops at step 29 with "txtTuto29".
- After the Stork Club sequence with `selfcontrol` at 0, the cat's head and closed eyes sit at alpha 0.8.

Other scripts may still look up names that are not set up here. If a new test trips on one, it should be added the same way rather than guarded in game code.